The portal settings page has three problems. The logo upload accepts any file type, when only image files should be stored. Under a virtual directory, the saved logo URL is missing a slash between the application path and the folder, so the logo does not load. Header text entered by admins is put into the page as markup rather than shown as literal text.

The upload loop takes the extension from the last segment of the split file name, names the file with DateTime.Now.Ticks, calls section.SaveToFile under App_themes\LogoImage, and sets Provider.LogoImageUrl. Nothing checks the extension, so any file ends up in a web-served folder. I'll compare the lower-cased extension against jpg, jpeg, png, gif and bmp and skip the section on no match. Skipping fits the loop better than throwing, and a bad file then leaves LogoImageUrl unchanged. An extensionless name probably fails the check too, depending on what ex holds before the split runs; that needs a look. For the URL, ApplicationPath gives something like "/app" with no trailing slash, and the folder part has no leading slash, so I append "/" only in the non-root branch. The root case already produces "App_themes/LogoImage/…" and stays as it is.

For the header, GetSetting writes the "HeadText" values into the head template. Before that call I'll HtmlEncode each value in data["HeadText"] when it is a Dictionary<string, object>. I copy the keys with ToList because I change entries while looping, and I keep nulls as null. Tests should cover rejecting a non-image upload, the URL under both a root and a virtual path, and markup in HeadText coming out encoded.